Code that works only through the shared tree-node and backup/restore contracts cannot treat a gauge layer like other objects. It cannot ask a layer for its icon, and it cannot back up or restore a layer, or learn which runtime-links type that restore expects, without knowing the concrete layer class. Charts, report fields and grid functions are being brought under the same contracts. Gauge layers should answer these calls through the contracts as well, so generic tree and save/load code can handle any layer uniformly.

The layer base class already has the right members. `Icon_Layer` is a MustOverride function returning `PublicEnumerations.Icone`. `Backup` and `Restore` are overridable, and `Restore` converts its `RuntimeLinks` argument to `RuntimeLinks_LayerGauge`. `RestoreLinksType` returns `GetType(RuntimeLinks_LayerGauge)` and is overridable so subclasses can name their own links class. None of these members is bound to `IObjectWithAssociatedTreeNodes` or `IoggettoWithBackupRestore`, so a caller holding only the interface cannot reach them. VB.NET never maps members by name; each one needs an explicit Implements clause. I still need to check that the class header lists both interfaces and that the interfaces now declare `Icon` and `RestoreLinksType`.

I will add Implements clauses to the existing members rather than write new wrapper members. That keeps one method per concept, the same way the other classes are being updated. It also means subclass overrides of `Icon_Layer`, `Backup`, `Restore` and `RestoreLinksType` are reached automatically when called through the interface. A MustOverride member can carry an Implements clause, so `Icon_Layer` stays abstract and each layer still supplies its own icon. Subclasses need no change unless one of them re-implements these interfaces itself, which I should check.

The behaviour of `Restore` is unchanged. An argument of the wrong links type still fails the conversion, and Nothing still fails on the first member access. Going through the interface does not make this more forgiving. A test should cast a concrete layer to each interface and check three things. Calling `Icon` through the interface should give the same value as calling `Icon_Layer`. Calling `RestoreLinksType` should return the subclass's override where one exists. A `Backup` followed by a `Restore`, given an instance of that type, should restore the `MultiGauge` link.